The DC correction controls (comboBox22, textBox68, BtnsetCorrection, label551) are moving out of the settings page and onto the correction page reached through button_ParameterOrder. The UI test for DC correction and SPH debug variables still makes the settings page visible before driving the correction controls. It needs to show the page where those controls now live, so the test matches how a user actually reaches them.

Right now DcCorrectionAndSphDebugVariablesAreWritten calls setPanelVisible with panel9, the settings page behind buttonProductSetting. With that one page showing, it drives both the DC correction controls and the SPH debug controls in pl_sphdebugmodel. Since the correction controls are being relocated (BtnsetCorrection and SPHACInfo get new positions in the designer), they will probably sit under panel31, the correction page. Clicking BtnsetCorrection while panel31 is hidden no longer reflects real use and may not behave the same. I could leave a single panel switch and hope PerformClick works on hidden controls. Instead I'll show panel31 first for the correction part, then switch to panel9 before filling the ReadWriteVar boxes and pressing btn_sphDebugSet.

The assertions stay the same. The test still needs the frame "<- 01 06 10 03 00 7D" and a success text in label551, in either Chinese or English. It should also check that the SPH debug result label gets filled. I still need to confirm that comboBox22, textBox68 and label551 really end up under panel31.